When a player asks for a rewarded video and no ad is ready, nothing happens: the ad isn't shown and no result ever comes back, so the game never reports anything. The player should instead get the same outcome as a failed ad ("ad Failed"), so the request always resolves.

Today UnityAdsRewarded only calls Advertisement.Show when Advertisement.IsReady("rewardedVideo") is true. Its own comment admits that otherwise nothing is shown and the callback never fires. Anything waiting on HandleShowResult just hangs. The simplest fix is an else branch that calls HandleShowResult(ShowResult.Failed) directly. That reuses the existing failure path instead of adding a separate "not ready" message. Whoever handles Failed probably already knows how to tell the player. I'll update the comment to match.

In JobTests, RewardedVideoReportsItsResult gains a ready parameter that it sets on the test's Advertisement. The three existing cases pass true. A new case with ready false and result Finished expects "ad Failed", which proves the stubbed result is ignored when nothing is ready. The finally block has to restore ready to true alongside result, or later tests will run with no ad available. The test double probably needs a ready field that IsReady reads, and I still need to check that.